The row-change pipeline is hard to follow because its names say different things about the same idea. Phases are spelled PreHandler, Execute, PostHandler and InputOutput in some places and BeforeChange and AllPhases in others. The edit steps are called "actions". Constraint sets expose Constraints, and the per-row field call is named Validate even though it runs right before the change notification. Worse, a field write on a row with no pending changes only puts the row into edit, so the first-change events and the modified mark can be missed. I want one consistent vocabulary, and first writes handled like any other first modification.

Right now, when the field-value action prepares its BeforeChange phase for a row without pending changes, it attaches an EditRowAction. The comment says that step only puts the row into edit so the write can be committed or cancelled later. The row's own modification entry point goes through a separate RequestModificationAction. So the two routes into "this row is about to change" are not the same. A write that lands on a clean row probably skips the first-change events and never marks the row modified. I want both routes to use the same first-change step, and I will update the comment to say what it now does: it raises the first-change events and marks the row as modified.

The rest is about names, and it has to move together because the types are shared. BeginEditAction, EndEditAction and CancelEditAction become BeginEditStep, EndEditStep and CancelEditStep. Callers that passed InputOutput pass AllPhases. The phase switches in the edit steps move from PreHandler, Execute and PostHandler to BeforeChange, Change and AfterChange. Constraint iteration reads the collection's Checks instead of Constraints, both for the field's ConstraintRules and for the rowset's FieldLevelConstraints. Fields.Validate becomes NotifyRowChanged. The comment above it still says fields are validated first, and I will leave that comment alone. Related renames elsewhere come along too: the session's row bracket, the key-history update and the unclear field-lookup names in the expression code. The AddNewAction path that starts an edit on a non-suppressed row in AllPhases also switches to BeginEditStep.

I considered keeping EditRowAction and raising the events inside it. That would leave two classes overlapping in meaning, so I prefer to reuse the one first-change step.

Ordering matters. The first-change child still attaches before the constraint checks, and field-specific constraints still come before the rowset-wide ones. A test should write a field on a clean row and assert three things: the first-change events fire once, HasPendingChanges becomes true, and the field constraints still run in BeforeChange. A second write on the same row must not fire them again. The Reset branch should still call NotifyRowChanged on every row before raising the Reset notification.